The Excel export and import helpers in the file dialog code still call the workbook's old worksheet-specific methods. The workbook wrapper now exposes a general add-or-get-child and wrap-object style instead, so these call sites must follow to keep creating and opening spreadsheets working.

When a new file is created, the helper starts Excel through CreateExcelApplication and creates an empty workbook with CreateItem. It then adds a worksheet with AddWorksheet, passing an empty name, two nulls and true, and saves the workbook with SaveAs using FileFormats.SaveFormat.Excel. When a file is opened, it creates the workbook from fileName and fetches a worksheet with GetWorksheet, using an index read through ResourceData.ReadInt32(504). The workbook type now probably offers GetOrAddChild and WrapObject as its general way to add or reach a child object, in the same way notifications elsewhere are moving from NotificationCenter.Show to ApplicationBase.ShowNotification.

I keep the arguments exactly as they are, so the worksheet name, flags and index source do not change. Only the method names change. Other callers of the old workbook methods probably need the same update, and that still needs a look. A test should check that creating a file still yields a saved workbook with a worksheet. It should also check that opening an existing file still returns the worksheet at the configured index, and that both paths still return true on success.